The test harness copies the same "tap the screen centre until a message goes away" loop into several places: the logo screen, the radar tutorial before a cast, and the hook tutorial after a catch. The copies differ only in condition, try count and wait. This behaviour should live in one place, so tests stay short and consistent.

Right now the logo-screen startup loops up to 100 times. While the game thread reports GAMESTATE.LogoScreen, it taps at (384, 512) and then waits 10 frames. The fishing tests use the same loop with different numbers. They tap up to 12 times with 20 frames between while GameFlags.BlockCastingFromUpdatingOrRendering holds. In two places they tap up to 20 times with 20 frames between while TutorialManager.activeTutorial is TapHookAtRightMoment. I'll add a single harness method next to Tap. It takes the condition, the maximum tries and the frames between taps, so every caller keeps its own limits.

The condition must still be checked through OnGameThread before each tap, so game state is never read off the game thread. The loop has to stay bounded and must not fail silently. If the condition still holds after the last try, the caller's next WaitFor or assertion catches it, as it does today. If the condition is false from the start, no tap happens. Behaviour should not change, so the existing startup and tutorial tests serve as the check.